The packet framer doesn't return frames in the order they arrive. Any comms frame (SOM) in the buffer wins over an earlier network frame (SON). Likewise, a frame always stops at the first EOA after its start, even when an EOQ comes earlier, so a question frame can run on into the next answer frame. Frames should come out in arrival order, and each should end at its own end marker. The Advanced protocol framer has the same end-marker problem.

Right now Find sets start_index to the first SOM and falls back to SON only when no SOM is buffered at all. With a network frame followed by a comms frame, the comms frame is returned first, which is what the current test pins down. The stop search has the same bias: it looks for EOA from start_index and only tries EOQ if no EOA exists. So a frame ending in EOQ followed by an answer frame gets swallowed up to that answer's EOA. I want the earlier marker to win in both cases. The circular buffer's Find returns only an index, and I'd rather not assume how -1 compares with a real index. So I find the SON, then search for SOM starting at the SON. If that gives the same result as the SOM search from the start of the buffer, no SOM lies before the SON, and the SON starts the frame. That also covers the case where no SOM exists at all, since both searches return -1. I use the same test for EOQ against EOA from start_index. Cases where only one marker exists fall out of the same test.

The Advanced protocol framer picks its stop marker the same way, so it needs the same EOQ fix, and its doc comment needs updating along with this one. The test should queue a network packet, a comms packet ending in EOQ, and a comms packet ending in EOA. It should then expect them back in that order with the right frame types, and then expect no further frame, with the frame type left as InvalidFrame.